Several game enums are missing values that gameplay and content now need. There is no default "classic" character, no automatic-revive effect, and no mission conditions for jump counts, hoops, coins picked or combo timings. Input events, pickups, shared-game functions and character appearance voice lines are also incomplete. Content that refers to these values cannot be mapped, so the enums must cover them.

Today each enum ends at its last shipped value: CharacterId stops at Unicorn = 23, EffectType at revivable = 7, InputEventType at Back = 3, PickupType at Relay = 3, SharedGameFunction at passLevel = 5, VoiceType at Jump004 = 43, and GameCondition at JumpUp = 53. Anything that names a newer character, effect, mission condition, input or voice clip has no matching member, so it probably fails to parse or falls through to a default. I'm extending the enums with explicit integer values rather than renumbering anything, so stored or network-serialised integers for existing members keep their meaning. "None" members go at the end with the next free value, not at 0, for the same reason.

Some edge cases need a look. CharacterId gains Classic = 0, so I have to check that no existing member already uses 0 and that code treating 0 as "unset" still behaves. The new GameCondition values clearElementByNorScale, singleJumpCount and continuousJumpCount are numbered 51–53, the same as leagueGameStart, JumpForward and JumpUp. C# allows that, but it makes them aliases. A switch handling both names won't compile, and name lookups may return the wrong one. I should confirm the intended numbers against the content data before settling on them. Callers that switch over these enums, such as input handling, pickup spawning and the voice lookup, probably need new cases. Tests should pin the integer value of each member, check round-trips from names to values, and make sure PickupType.None and SharedGameFunction.None are never handled as real items.